The vehicle loader works, but its local variables have names that say nothing, such as `text`, `num`, `num2`, `@int`, `original` and `cEMaterialLoader`, next to an oddly styled `ai_acc_coef`. Anyone reading the player/rival spawn loop or the preview loader has to trace each one back to learn what it holds: the material folder path, the player's grid slot, the shop vehicle id, the random AI car index. Please give these locals clear, consistent names so the code can be read and reviewed easily. Loading behaviour, spawn order and speed tuning must stay exactly as they are.

Today the loader works out a rival acceleration coefficient from the track index, the difficulty and game-plus mode, builds a material folder path from the quality setting, and picks a random grid slot for the player. It then walks the grid. The player's slot gets player car info 0, plus speed, acceleration and paint from the vehicle chosen in the shop. Every other slot gets a rival, either from the level's opponent entries or from a random AI car index that is retried until unused. The preview method loads a prefab, places it, and sometimes applies a material. None of this logic needs to change. The trouble is only that the locals carrying these values have names that hide what they mean.

The worst cases are `num` and `num2`. One is the player's grid slot and the other is a random AI car index, and both appear in comparisons and container lookups where the difference matters. `text` holds the material path in two methods. `@int` is the selected shop vehicle id. `original` is the preview prefab, and `cEMaterialLoader` repeats the type name in an awkward case. `ai_acc_coef` uses snake case while the rest of the method uses camel case. I rename them to `playerIndex`, `aiRandIndex`, `materialPath`, `vehicleId`, `previewPrefab`, `materialLoader` and `aiAccelerationCoef`, which match what the comments above them already describe.

I keep this to local renames only. I could also tidy the logic the comments point at, such as the `Mathf.Min` around a `Random.Range` whose result is already below `Length`, the retry loop that needs at least one unused AI index, or the misspelled `opponnentsIndex`. Mixing any of that in would make the change harder to check as behaviour-neutral, so I leave it all alone. Keeping it to renames means each edited line should do exactly what it did before.

Scope needs some care. `vehicleId` is already a parameter name of `LoadVehiclePreview`. I only use it as a local inside the vehicle-loading method, where the preview method's parameter is out of scope, and I don't add it to the preview method. `materialPath` is declared separately in each method, so the two don't clash. I still need to check that the class or its base `CEIVehicleLoader` has no field with any of these new names that a local would quietly shadow. Every use of each old name has to be updated, including the `opponents.Contains`/`Add` calls, the `GetAICarInfo` call, both `LoadMaterial` calls and the `SetTopSpeed` argument. A missed one would either fail to compile or, worse, bind to something else.

Nothing outside the file should need to change. These are method locals, so callers and serialized data are unaffected. The comments already describe the values in plain words, so they can stay as written.

Since behaviour is meant to be identical, a test should confirm the outputs stay fixed. With seeded randomness, the player lands in the chosen slot and rivals fill the other slots in grid order. The rival acceleration stays the base coefficient times the track factor and difficulty coefficient, times 1.1 in game-plus mode, matching the 1.02 and 1.122 examples in the comments. Rivals without `useMaxSpeed` never get `SetTopSpeed` called. Material paths are still the materials root plus quality setting plus "/" plus the material name, and the preview keeps the prefab's own material when the name is empty.